When a test report is ready, the SMS button on the print preview should send the patient a "report ready" message through the lab's SMS gateway. Nothing in the tech test suite checks that this works end to end. We want coverage confirming that exactly one correctly addressed message goes out.

The tech tests open a sample form and close it again, but nothing follows the report-ready SMS path. That path runs from the print preview's SMS button, through a dialog that asks for the phone number, to the gateway. The lab test server probably records each outgoing message as a line in sms.log under run/labserver in Lab.Root. So the test should count the lines already in that log, or treat the count as zero if the file is missing. It then clicks btnPrint, because the SMS button lives on the preview. It answers the number prompt with 9123456789 and clicks BtnSms.

The test should pin down that exactly one new line appears. It should also pin down that the line holds the number, a tab, and "Dear Anil Kumar, Your Test Report is ready". That checks both the addressing and the patient name in the text. Comparing only the lines after the earlier count keeps the test independent of earlier runs. Afterwards it closes Lab.Frm.SMSStatus as well as the form, so no window leaks into later tests.